The layout code for the small "Zjišťuji aktuální patch..." status dialog writes its positions and sizes as hexadecimal literals. That makes the form hard to read and adjust by eye. The same values should be written as plain decimal numbers, with no change in how the dialog looks.

The setup method for this dialog places label1 with Point(0x25, 9) and sizes it with Size(0x76, 13). It sets ClientSize to Size(0xbd, 0x20). Mixing hex and decimal in one call, like 0x25 next to 9, hides the actual pixel values. Anyone tweaking the form has to convert them in their head. Rewriting the literals as 37, 118, 189 and 32 keeps every value identical and makes the layout obvious at a glance. I'm only touching the literals. Restructuring the method or moving values into named constants would go past a readability cleanup and make the designer-style code harder to compare.

The risk is a conversion slip, so I'll check each one: 0x25 is 37, 0x76 is 118, 0xbd is 189 and 0x20 is 32. The decimal values already present, 9 and 13, stay as they are. Behaviour doesn't change, so no test is needed beyond a quick visual check that the dialog renders the same. Other forms probably use the same hex style and may deserve the same treatment, but that still needs a look.